The 答辩委员会设置 screen (DefenseCommitteePage) in the graduation-1 area has no test coverage, even though the other graduation-1 screens do. Nothing checks that it appears in the left menu, that committee members can be added, edited and deleted, or that opening it with a committee id shows that committee. A test should cover it: a member's phone number is required, the grid shows each stored field, and opening the page with an id brings back the committee's name and department. It also belongs in the class's list of covered screens.

The graduation-1 test class drives each screen through a `Browser` that logs in as admin, posts forms and checks the returned HTML for exact fragments. Row actions go through the `Cmd` helper. It finds the first grid LinkButton with a given id that comes after some anchor text, and it builds the postback target from it. Today `Cmd` only recognises a target inside a `__doPostBack(&#39;…&#39;)` call, with the id taken from the characters between the quotes.

The committee page has no test at all, so the plan is to follow the same pattern as the other screens. First I seed a department in `py_xs` (G1WY, 委员学院), so the department drop-down has a known value. Then I check that `leftmenu.aspx?ma=15` links to `Graduation/DefenseCommitteePage.aspx` in the main frame. Next I add a member with every field filled except the phone. The page should answer with the alert `请输入成员联系电话!`. Once the phone is set to 123, the add should go through and the grid should show the row in column order. The 职务 drop-down value 3 should render as 副教授, and the 是否 column should read 否. One thing to watch is that the form has both `txtMC`, the committee name, and `txtmc`, the member name. The dictionary keys are case-sensitive and have to match exactly, or the wrong field gets filled.

After that I reload the page with `?id=G1WYH1` and check that the committee name comes back as a textbox value and that G1WY is the selected option. I then edit the 赵委员 row and post `txtmc1` and `chksfzx1` through `lnkUpdate`. The row should then read 钱委员 with 是. Finally I delete with `LinkButton1` on that row and check that the name is gone. That exercises add, validation, load-by-id, edit and delete in a single scenario, which matches how the neighbouring tests are written.

The open question is `Cmd`. This grid's buttons probably don't render as a plain single-quoted `__doPostBack` call that the current pattern expects. That is likely because some of them carry client-side validation or a confirm. So I'd rather match the control's unique id directly, as `dgData$ctlNN$id`. It appears in the markup however the postback script is wrapped. The other way would be to add a second, page-specific regex for the new script shape. That would leave two helpers doing the same job, and I'd have to guess again whenever another wrapper shows up.

The new pattern has edge cases. It hard-codes the grid id `dgData`, so I need to check that every existing caller's page names its grid that way. If one doesn't, those tests will break. Word boundaries on both ends stop `LinkButton1` from matching a longer id such as `LinkButton10`. They also keep `lnkEdit` from matching some longer name that starts the same way. The match is still lazy and still anchored after the given text, so "the first such button after 赵委员" keeps its meaning. With an empty anchor it still means the first button in the grid. The leading `$` is still added to the captured group, as before, so callers get the same shape of value. Since the group now starts at `dgData` instead of at whatever came before it, I need to confirm the posted target still resolves for the earlier tests.

Beyond the test and the helper, the class summary comment lists the covered screens, so 答辩委员会设置(DefenseCommitteePage) gets added to it. No page code should need to change. If the page doesn't actually enforce the phone check or the column order, the test is where that will show up.